The game scripts are cluttered with throwaway locals. Values like `itemname` are copied from a list element, sometimes never read, and then compared once. Some names, such as `point`, `temp` and `obj`, say nothing about the object. This makes the pickup and trigger code harder to read and review. The wanted outcome is tidier scripts with identical gameplay behaviour.

In MagnetScript the drag loop declares `itemname` from `item.name` and never reads it. In `OnTriggerEnter2D` I copy `itemsList[i]` into `item`, then its name into `itemname`, just to compare against `coll.gameObject.name` once. The final loop that hides every item does the same with `item1`. I'll drop the unused string and compare `itemsList[i].name` directly. The point object is used only to be deactivated, so I'll name it `marker`, which says what it is. The all-items loop becomes a plain `itemsList[j].SetActive(false)`.

Behaviour must not change. The same element is read at the same index, and the collider-disable, audio, `checkList`, `needlecount` and `magnetdrag` updates keep their order. The same clean-up pattern runs through PickerScript2, RubScript, BasketScript, SpinScript, SoupScript, SelectionScene and the other scripts. I'll inline or rename only where the local adds nothing. I'll keep a local where it is used more than once, as with `prize` in SpinScript. There is no logic to test. A quick playthrough should confirm that needles are still counted once each and markers still hide.